The formatter routines that build K-line write requests are being changed so that the caller chooses which write service a request uses, instead of each routine deciding for itself. After that change, the parameter writes in this data provider no longer match the formatters' signatures, and the Mercedes diagnostic-standard write has moved out of the general formatter into an OEM-specific one. The provider must keep sending exactly the same write requests as before for every parameter: spare part numbers, application software and data IDs, ECU hardware number, ECU identification, KL15 levels and the Mercedes diagnostic standard.

Today this provider hands each write to a method on `_formatSendParams`, or in one case to a local formatter `s`. The method builds the K-line request and reports success, and the provider then calls `ResetToStandardLevelSecurity` with `TachoType.TachoNameId`. The calls pass the interface, the tacho name and the payload, but nothing about which service the request should go out under. That choice is made inside the formatter. Elsewhere the formatters are being reworked so the service byte becomes an argument, and the sibling providers already show the new form. The driver-preference provider passes 0x7B for the service delay and 0x6E for the ignition on/off activity. The RDI provider passes 0x6E for the secondary DTC supply threshold. So the same formatter layer serves more than one write service, and only the caller knows which one applies. This file has to follow or it will not compile.

For every write here I pass 0x6E, which is probably the write-by-identifier service these units already expect. That covers `FormatVMSparePartNumber` in both branches of the diagnostic-variant and identifier-version test, `FormatApplicationSwId` on both the SE5000 path and the normal path, `FormatApplicationDataId`, `FormatVMECUHNTorronixFormat`, `FormatECUId` and `FormatKl15Levels`. I'm not picking a new service for any of these. The aim is to restate, at the call site, the byte the formatter used internally before. Before settling on 0x6E for each one, I still need to check the old formatter bodies to confirm that none of these writes used a different service. If one did, passing 0x6E would quietly change what goes on the wire.

The Mercedes diagnostic standard is the odd one. `FormatDiagnosticStandardMercedes` no longer sits on the shared formatter. The read side in the RDI provider now calls a renamed variant. The write I call on a fresh instance of the OEM-specific formatter, passing `DiagnosticStandardParameterOriginalValue`, `paramType`, the byte value and 0x6E. I could keep a field for that formatter the way `_formatSendParams` is kept. But it is used in a single branch, and it probably holds no state between calls, so constructing it inline is simpler. If it turns out to need setup that the shared formatter gets, that has to be revisited.

Some things stay as they are. When `paramType` is `DIAGNOSTIC_STANDARDS`, the write still goes through `FormatSendDigitalASCIIStringParameter` with length 10 and `digitalParam`, and that call keeps its current arguments. The security reset after each write keeps its placement. In the diagnostic-standard and spare-part cases it still runs unconditionally. For the application software ID, the application data ID and the ECU ID it still runs only when `result` is true. The branch conditions, including the `DIGIT_1381_LIGHFOOT`, `DIGIT_DTCO_1381` and `DIGIT_1318` tests, are untouched.

One edge case needs care. The application data ID write happens only for the two 1381 models, so on other tachographs `result` keeps whatever it started as. Passing a service byte does not affect that. Another is the KL15 write, which passes `Kl15Levels` by reference so the unit's reported limits can be copied back into the editor metadata. The new trailing argument must not disturb that ref parameter. ValueToByte still throws on input outside its range, and it still does so before any request is built.

Tests should pin down the bytes sent, not just that the calls succeed. For each write through a mocked interface, I want the request to carry the 0x6E service byte and the same payload as before, on both sides of each branch: SE5000 against other units, and the spare-part flag true against false. A test should also cover the Mercedes diagnostic-standard write, showing it goes through the OEM-specific formatter while the `DIAGNOSTIC_STANDARDS` path still uses the ASCII string formatter. Finally, a test should confirm the security reset runs, or is skipped, exactly as it does now.